Each inventory reporting class checks its UnitsToDisplay setting against a different unit enum. One shared value for "reporting unit" therefore may not be read the same way everywhere. This report class should recognise the same shared unit values as the other inventory classes, so that choosing reporting units behaves the same across reports.

Right now CanBeConverted and the display-unit getter in this class compare Me.UnitsToDisplay with GroupUnits.ReportingUnit. The sibling classes each use their own enum: UnitDisplay, Enums.ReportingUnits, CostItem.UnitType, UnitOfMeasure and Enums.Inventory.UnitsToDisplay. Whether a given integer means "reporting unit" therefore depends on which enum the class happens to use. The numeric values probably do not all line up, so one caller setting could turn conversion on in one report and off in another. I am moving every class onto the single UOMUnit enum. Casting values between the old enums would leave the drift in place.

The logic here stays the same. The ReportingUnit case still requires both InventoryUnit and ReportingUnit to be non-empty, and the getter returns ReportingUnit only when CanBeConverted is true. The callers that assign UnitsToDisplay from GroupUnits still need a look, because if UOMUnit.ReportingUnit has a different underlying value they would stop matching. A test should set UnitsToDisplay to UOMUnit.ReportingUnit and confirm that CanBeConverted is true and the display unit is ReportingUnit when both names are set. It should also confirm that CanBeConverted is false when either name is empty or Nothing.